Two checks in the printer code misbehave. When the PrintSynchronouslyTypes setting is left empty, the synchronous-print check throws instead of treating it as "no types". The duplicate-task check also wrongly flags tasks that are a minute or more apart as duplicates. Both should behave as intended: an empty setting means no types, and only tasks less than two seconds apart count as duplicates.

PrintSynchronously splits PrintSynchronouslyTypes on commas and runs int.Parse on every piece. An empty string splits into a single empty entry, so int.Parse throws. I want an empty setting to mean "no such types" while a real non-integer entry still throws. Splitting with RemoveEmptyEntries does that, and it also tolerates stray commas such as "1,,2". I am not wrapping the parse in a try or a TryParse, because malformed input should still surface. The test that sets the property to "" and expects CanPrint(Novitus) to return true is there to pin this down.

In the duplicate comparison, (p1.TS - p2.TS).Seconds returns only the 0–59 seconds component, and that value can be negative. A gap of 1 min 1 s therefore passes as a duplicate, and so does any p1 older than p2. Using Math.Abs on TotalSeconds gives a real two-second window in either order, which matches what the check is meant to do. The null-doc branch that follows is outside this task and stays as it is.